The deep-view scroll animation keeps speeding up for as long as it runs, so the view never slows down and can shoot past the target position. The scroll should instead ease in and ease out: speed up, brake smoothly, and come to rest exactly on the destination, with scrolling marked as finished once it arrives.

Right now the position step computes the distance travelled as Acceleration / 2 · t², based only on elapsed time. Nothing caps it at _fullDistance, so the distance grows quadratically without bound. Nothing here clears IsScrolling either. That explains the runaway scroll. I want a symmetric profile. It uses constant acceleration up to the halfway point, then the mirror image braking to zero speed. Solving a/2 · t² = D/2 gives a half time of sqrt(_fullDistance / a). The total duration is twice that. In the braking phase I compute _fullDistance minus a/2 times the remaining time squared. That keeps position and speed continuous at the midpoint. Once the time reaches the full duration, I set IsScrolling to false and return _end_mm directly. Returning the exact end point avoids float drift from the direction-vector interpolation.

I use BaseAcceleration_mm_s for the rate. I still need to check that it is defined alongside, or in place of, Acceleration in this class. If _fullDistance is zero, the half time is zero, so any positive time jumps straight to the end, which is fine. A test should check four things: half the distance at the half time, monotonic progress, no overshoot, and _end_mm with IsScrolling cleared at or after twice the half time.